The timer display breaks once play time passes 100 seconds. The tenths digit becomes a large number instead of 0–9, and padded seconds show the full value with a leading zero. The routine that switches off every timing mode also leaves the from-load mode on. All three need fixing.

Seconds are taken as playTime modulo 100, but the tenths are computed as (playTime - seconds) * 10. Below 100 that subtraction leaves only the fractional part. At 105.3 it leaves 100.3, so fraction comes out as 1003. Using playTime % 1 keeps the digit within 0–9 for any duration, and Minigame_HUD needs the same correction. The padding helper has a matching flaw. It checks time % 100 < 10 but then prepends "0" to the whole time, so 105 becomes "0105". It should pad the wrapped value, as the other branch already does.

Separately, the method that clears continueTimeEnabled, realTimeEnabled and countDownEnabled sets fromLoadTimeEnabled to true. That leaves one mode running when the intent is clearly all off.

A test should add 100 seconds to a countdown and assert that fraction stays between 0 and 9. It should also check that playTime matches GetTime after a stop.